The feedback code in the editor tools casts Scene to Kernel.dotnet.SceneGraph.Scene at every call just to reach Root and Invalidate. This is noisy and easy to get wrong. Tools should use Scene directly, with feedback drawing and clearing behaving exactly as before.

In the feedback helpers, adding an element creates FeedbackGroup once, attaches it under the scene root and invalidates it, then adds and invalidates the element itself. ClearFeedback postrenders the group and detaches it from the root. Each of the calls that reach Root or Invalidate first casts Scene to Kernel.dotnet.SceneGraph.Scene. The cast is only needed because Scene is probably typed as something more general that lacks Root and Invalidate. The same pattern shows up in the other tools, for example casting dimensionTree.Root to LockDimensionRoot or InfillGrid to CoreProjectElement. So the cleanup is really about letting the property types carry the concrete type.

I'll drop the casts here and call Scene.Root.Children.Add/Remove and Scene.Invalidate directly. This relies on the declaration of Scene, which is elsewhere, returning a type that exposes those members; I still need to check that. Adding a local variable to hold the cast would keep the hidden assumption, so I won't. Behaviour must stay the same, including the hasFeedback guard and the return values of ClearFeedback. A test should check that adding feedback puts the group under the root once and that clearing removes it and returns true only the first time.